When the operation rate screen or the operating-status detail is opened from its menu item, it does not reliably draw what it should. The per-day operation rate should appear as one value per day. Each view should use the settings of the screen it belongs to, not settings left over from an earlier screen. Users need both to read day-by-day machine use correctly.

Right now the shared LoadResultFormSeq.Config is only assigned in CreateForm. Screens built straight from their constructor skip that path and leave the views reading a stale or default config; the operation rate form, which calls the LoadResultForm base directly, probably does this. I will assign the config in the LoadResultForm constructor so every construction path sets it, and remove the assignment from CreateForm. The setter then needs internal access, since the form is a different class.

CreateView currently sends OperationRate to OperationAggeregateView and sends Today, Maintenance and StopReason to OperationView. The aggregate view is what draws the rate by date, so Today should go to it, while Maintenance and StopReason stay on OperationView. OperationRateForm will then ask for Today with AggregateType TotalTimeToDay. For that to give one value per day, GetAggregates has to split what it reads into day spans when the aggregate type is a day type. A test should open the screen the way its menu item does, draw each machine in turn, and check the resulting series. It should also check that a machine without statistics draws no bars.